The private helper that computes the communication failure percentage in the ModBus driver's statistics class carries a misspelled name, "getFailor". It does not match the Failures property it feeds. That makes the code harder to read and search. The helper and the comment that refers to it should use a correctly spelled, matching name, and behaviour should not change.

The statistics class recomputes the Failures string whenever ResponseRecived, TimeOuts or BadMessages is set while not resetting. It does this by calling a private method named getFailor. That method returns a decimal-based percentage string and leaves the value at 0 when there are no requests, to avoid dividing by zero. The reset routine also has a comment saying its "0.00%" literal matches what getFailor produces for zero requests. The name is simply misspelled and reads oddly next to the Failures property it sets, so I'm renaming the method to getFailures.

Because the method is private, the only callers are the three setters in this class. I'll update all three plus the reset comment. A search across the project is still worth a quick look for reflection or string references, though that is unlikely. I'm leaving the "failors" wording in the method's summary comment and all logic untouched. This is purely a rename, so existing tests on the Failures percentage, including the zero-request "0.00%" case, should pass unchanged.